Offline sync goes wrong in several ways when more than one account or institution is involved. Progress counters carry over from the previous account. Scholar sync requests no real page, and paging does not move on to the next page correctly. Books whose ids overlap as substrings are wrongly treated as duplicates. Institution ids above 32767 make rows vanish. A second user's local folder can be renamed over. Failures are swallowed without a trace and leave the stored sync date moved forward. Each account's library should sync fully and correctly, and any failure should be visible and retryable.

I'm looking at the sync path that handles institution replies and the Scholar catalog. Each reply resets `totalCount` and `insertIndex`, but `currentCount` and `setCount` are left as they were. Progress and batch sizing for a second account therefore start from wherever the first account stopped. The fix is to reset `currentCount` to 0 and `setCount` to 500 next to the other per-reply state, and to update the comment so it says all four are reset. I'd rather reset them in that one place than chase every reader of those fields.

The outer `catch (Exception) { }` hides every failure. The sync date has already been moved to `results.TimeStamp` before the background work starts, so a failure leaves the stored date ahead of data that never arrived. The next incremental sync would then skip it. In the catch I'll write the exception to the console and call `updateSyncDate(lastUpdate)`, which probably restores the previous sync point so the next run fetches those rows again. Rethrowing doesn't fit here, because this runs off the UI path with nothing above it to handle the error.

The book-folder handling takes `directories[0]` as the previous user's folder and renames it to the current `userID`. That is only reasonable when one folder exists. If several users already have folders, renaming the first one would hand one person's downloads to another, and `Directory.Move` throws when the target already exists. When `directories.Length > 1` I'll set `olduserid` to `userID`, so the existing `olduserid != newuserId` guard skips the move. This avoids adding a separate branch.

The per-batch duplicate check uses `Contains` on the book id, format and institution id. As a result, id "12" matches inside "123" and a real book gets dropped. Exact equality on all three fields is what the comment means to describe. The list is still local to one batch, and I'm not changing that here. I'll also replace `Convert.ToInt16` with `Convert.ToInt32` for the institution id. `Convert.ToInt16` only accepts values from -32768 to 32767, so larger ids throw and the row is lost through the surrounding catch. The target variable is a 32-bit integer anyway.

For Scholar, the request URL ends at `page-number=` with no value, so the server never gets a page. I'll append `OfflineModel.Instance.pagenumber` and the query the catalog needs: page size 100, subscribed-or-library items, active items, the entire catalog, and ordering by created time ascending. The ordering keeps pages stable across requests. When the pagination says `IsLast` is false, the code bumps `pagenumber` and reruns the execute on a background worker. The shared account index `i` still points past the last account, though, so the account loop does nothing on the rerun. Setting `i = 0` before starting the worker lets the next page be fetched for the accounts again. I should check that nothing else reads `i` while the worker is starting.

For testing, I'd sync two accounts one after the other and check that the counters restart for each. Two books with ids "12" and "123" should both be inserted. An institution id above 32767 should go in without error. With two user folders present, the second login should not rename either of them. A Scholar catalog with more than one page should request page numbers in order and stop when the last page is reached. A forced failure mid-sync should log the exception and leave the sync date at its earlier value.